Looking up a box's usage statistics by box ID gives the figures for only one day's record, even though the box has a statistics row for each day it was used. The lookup should report that box's total number of uses and total time across all days.

The query behind the by-box lookup selects BCS.QuantityOfUse and BCS.TotalTime straight from BoxClientStatistic, filtered on BoxId. Statistics are stored one row per box per date, so a box used on several days matches several rows. The caller probably takes only the first one, so the totals reflect one arbitrary day. I want to sum the two counters in SQL and group by BCS.BoxId so the query returns a single row per box. That seems cleaner than fetching every row and adding them up in C#. The box and stack numbers come through the joins and are the same on every row, so they stay correct. BCS.Date becomes a bare column and will come from whichever row SQLite picks. The GROUP BY is needed, not just tidy. An aggregate without it returns one row of NULLs even when nothing matches. That would break the null result for Guid.Empty.

The test should insert a second row for the same box dated yesterday, with 3 uses and 4 time units. Reading the statistic again should then give 5 and 16, the sums across both days. It should also check that an unknown box ID still returns null. GetStatisticsAll probably has the same per-row behaviour and still needs a look.